Several view models fetch data through a REST call into a throwaway local variable and then copy it into the bound property. The favorites data access also calls ToString on a value that is already a string. This redundant code should be tidied so that loading reads directly and consistently, with no change in behaviour.

In the engine view model, the loading block awaits GetAllEngine into a local called list, assigns that to EngineList, and then reassigns EngineList to a copy sorted by market.name and then by trim. The intermediate local serves no purpose. I'll assign the awaited result straight to EngineList and keep the sort as it is. The same pattern sits in the model, tire and vehicle-information view models, so I'll tidy those in the same pass: ModelList, TireInformation and FinalList each take the awaited call directly. In the favorites queries, year is already a string, so the extra ToString can go.

This should be a pure refactor. The setters fire just as before, since each property was assigned the same value either way. If the call throws, the property is left untouched in both forms. A null result behaves the same as before. Existing load behaviour is what a check should confirm: the engine list comes back ordered by market name, then trim.